When the editor starts and loads its saved settings, the "Use Unreal Controls" and "Use High Level Shaders" options can be lost. The saved values get overwritten before they are applied to the menu. Both preferences should survive a restart reliably, without the user re-checking them each session.

Right now the settings loader assigns recentFiles from settings.RecentFiles and calls PopulateRecentFiles first. Only after that does it set the Checked state of useUnrealControlsToolStripMenuItem and useHighLevelShadersToolStripMenuItem. The existing comment already notes that Save reads these flags back from the menu, not from fields. According to the new comment, PopulateRecentFiles calls Save. So that Save runs while both menu items still hold their default Checked state and writes those defaults over the stored preferences. The fix is to set the two Checked properties first and then assign recentFiles and call PopulateRecentFiles, so any Save it triggers reads the restored values.

I could stop PopulateRecentFiles from saving, or make Save read from fields. But both touch other behaviour, and reordering is the smallest change. I'm also updating the comment to say why the order matters now. A test should load settings with both flags true, then check both that the menu items are checked and that the re-saved settings file still has them true.